The task presenter interface no longer compiles. Inside the task interfaces namespace, its references to the task entity written as Common.Entities.Tasks.Task now resolve to the wrong namespace, so the build breaks. The interface should again refer to the WcfClient task entity, so the presenter project builds, with no change in behaviour.

The interface sits in Lanvolia.WcfClient.Presenter.Interfaces.Task, and AllTasks, SelectedTasks and RemoveTasks name the entity as Common.Entities.Tasks.Task. C# resolves the leading Common by walking outward through the enclosing namespaces. The presenters being added import Lanvolia.WcfClient.Presenter.Common, so the compiler probably finds that namespace before it reaches Lanvolia.WcfClient.Common. It then looks for Entities under the presenter's Common namespace and fails. The name has to be written fully here, not brought in by a using directive. The enclosing namespace is itself called Task, so a short Task would bind to that namespace rather than to the entity.

I'll write the three references as WcfClient.Common.Entities.Tasks.Task. Nothing named WcfClient sits below Lanvolia except the real one, so that anchors the lookup cleanly. It is also shorter than writing global::Lanvolia. A using alias would also work, but it adds a second name for the same type in a file that otherwise spells it out. Other files under the Presenter namespaces that use the same short form probably need the same fix, which I still need to check. There is no runtime effect, so the test is simply that the solution compiles and that the implementing presenter still matches these signatures.